The TFGZ special module fails to compile because some short type names are now ambiguous. NameValueCollection and WorkFlow.WorkFlow in the bank-file text output task no longer resolve to the intended types. The module needs to build again without changing its runtime behavior.

This class keeps a NameValueCollection field, nvc, and passes it into RuntimeInfo for each TextOutput task. Before producing each output it calls WorkFlow.WorkFlow.Allow to check that the system state permits the run. Both references rely on using directives and the enclosing namespace Salary.Web.Special.TFGZ. Inside that namespace, "WorkFlow" can bind to a closer namespace or type before it reaches Salary.WorkFlow. The bare NameValueCollection name probably now clashes with another imported type of the same name. Sibling files in this module are dropping unused usings, adding aliases such as File = System.IO.File, and spelling out System.Data.DataTable, so the cleanup is spreading through the module.

I plan to fully qualify the names where they are used: System.Collections.Specialized.NameValueCollection for the field, and Salary.WorkFlow.WorkFlow for the Allow call. I prefer this to reshuffling the usings in this file, because it leaves no doubt about which type is meant and does not affect other names in the file. Runtime behavior must not change. The Allow check should still block with the same exception message, and RuntimeInfo should receive the same collection. The main test is that the project builds, and that a text output run still fails when the workflow disallows it.